The audio tests in this class each read the same course WAV from the stub server's data folder. LessonAudioReachesTheSpeaker and AudioThatCannotPlayEndsAtOnce both hold an identical line that loads the Tono file into a local byte array. This is duplication, and the next audio test would copy it again. The file's bytes should be read in one place for the whole class. Test behaviour must stay the same.

Right now, LessonAudioReachesTheSpeaker and AudioThatCannotPlayEndsAtOnce each begin by calling File.ReadAllBytes on Path.Combine(Server.StubServer.DefaultDataFolder, "courses", Tono). Both put the result in a local named tono, and later use it for comparisons. The path and the file are the same in both. I want to move this to a class-level static readonly byte[] named tono, next to the Tono, Campana, Buffer and Quiet/Loud constants. Keeping the name means nothing further down either method needs to change.

Making it static readonly means the read happens once, when the type is first used, instead of once per test. One edge case matters: if the file is missing, the failure becomes a type-initializer exception instead of an error inside the test. That is acceptable for fixture data the suite relies on anyway. No test reassigns or mutates the array, as far as I can see. I still need to check that no test writes into it, because a shared buffer would leak changes between tests. The existing tests remain the check, and they should pass as before.